Only the main menu scene can be built and loaded right now. Hosting a game from the menu has nowhere to go, because the lobby and the Town capture-the-flag level are missing. That means none of the in-level behaviour can be tested: the day/night cycle, the boundary walls, networked object naming and flag bases. The project needs "Level0_Lobby" and "Level1_Town_CTF" to be registered scenes that can be loaded by those names. They should be built with the same placeholder-object approach the menu uses, so level and player behaviour can be exercised the way the menu already is.

The Scenes class is partial. Its Register method currently registers a single scene, "MainMenu", which points at MainMenuScene. The same file has a set of small building helpers: Obj, Add, UI, MakeText, MakeButton, MakeInputField, MakeSlider, MakeToggle, MakeDropdown, MakeLight and Blank. Every one of them is declared static without an access modifier, so it is private to the class. Because the class is partial, its other parts can already call these helpers, but nothing outside the class can.

Hosting from the menu is expected to load "Level0_Lobby", and the Town CTF level is meant to be reachable too. Neither scene is registered, so that flow can't run. I'll add the scene-building code for both levels in a new part of the Scenes class. Register then gains two calls to Engine.RegisterScene, one for "Level0_Lobby" with LobbyScene and one for "Level1_Town_CTF" with TownCtfScene. The names have to match exactly what the menu and loader ask for. The builders belong in separate files so this file stays a small index of scenes plus the common helpers.

The helpers also become public. Inside the partial class that changes nothing. It matters for code outside the class: tests, and probably other builders or fixtures, will want to make an extra object or light the same way the scenes do instead of copying the helpers. I could instead leave them private and write separate helpers in the test project. That would let two versions of "what a placeholder looks like" drift apart, for example Blank's mesh plus box collider, or the order of the InputField's placeholder and text children. One shared set is simpler. The new level code also exposes its own shared piece, Level, publicly for the same reason. The helpers' signatures and bodies stay exactly as they are. Only their visibility changes, so existing callers are unaffected.

There are edge cases in how the new levels depend on these helpers. The crate in every level gets its collider from Blank and then reads that BoxCollider back, so Blank must keep adding one. The level geometry relies on Obj handling a null parent and an optional position correctly, because the walls and pads are created at the scene root. The scene-building code adds several more files that still need writing or checking: the level builder and the player prefab builder. The new scripts they reference, such as Lobby_LevelLoader, the flag bases, Level_WallBoundry and NetworkIDSync, also need checking to confirm their public fields match.

Tests should do the following:
- Start from MainMenu, click through to host, and assert that Application.loadedLevelName is "Level0_Lobby".
- Confirm the crate and its collider receive the netId-based names.
- Confirm the sun rotates and the street lights and moon switch on at night.
- Confirm a boundary wall pushes a body back.
- Check that "Level1_Town_CTF" loads and contains both flag bases.